The device resources source file in the config manager does not build against the current system-configuration code. Its alias for the system-configuration device type points at a namespace where that type no longer lives. It also imports namespaces it does not use. The file should compile and refer to the same device-entry type that the rest of the system-configuration code uses.

The file aliases SystemConfig_SCDevice to Britetec.VidosLite.ConfigManager.SystemConfig.SCDevice. The system-configuration element types now sit in SystemConfig.SCElements, and DeviceCreator, DeviceDestroyer and SCCheck all take SCDevice from there. So the alias no longer resolves, and I point it at SystemConfig.SCElements.SCDevice. I keep an alias rather than adding a plain using for SCElements. The file lives in Resources.Devices, and the alias probably exists to avoid a clash with a same-named type on the device side. An open using could bring that clash back.

The file also imports Components.Repository.SoftwareSeal, Resources.DataProperties and SettingsAndLogging. As far as I can tell, nothing in the file needs them, so I drop them. That keeps the file from depending on namespaces that may not exist in this build. I still need to check that no remaining identifier came from one of them. The real test is a clean compile. Every use of SystemConfig_SCDevice in the file should bind to the SCElements type, so values pass to and from DeviceCreator and DeviceDestroyer without casts or conversions.